The range checks in the two list-reordering methods, one for the device list and one for the scene list, compare the lower index against zero written as a parenthesised literal. This is noisy and reads oddly. The comparison should be written plainly, with no change in behaviour.

MoveDeviceItem and the matching scene method both work out min and max from sourceIndex and destIndex. They then proceed only when min is at least zero and max is below the list's Count. The zero in that test is written as "(0)", which means exactly the same as a bare 0. The parentheses add nothing and make a reader wonder whether something else was meant. I will remove them in both places so the two checks stay identical and match the comments above them.

This is purely cosmetic, so I am not touching the bounds logic. It is still "min >= 0 && max < Count". Equal indices still pass, and an out-of-range index still returns false with the list unchanged. Nothing else has to change. Existing tests, or a quick check, should confirm that a move with a negative index or an index equal to Count still returns false, and that a valid move still succeeds, for both the device list and the scene list.